Double-clicking the AF data grid crashes the application when no row is selected or when the set point cell does not hold a number. Instead, the user should get a readable error message, and the program should keep running.

At present, af_datagrid_MouseDoubleClick casts af_datagrid.SelectedItem to DataRowView. It then formats the third column (ItemArray[2]) with InputResolution and passes the result to Convert.ToDouble. The summary comment above the handler already says the weakness: nothing guards it. Several inputs throw straight out of the event handler and take the app down. A double-click on empty space leaves SelectedItem null, so dataRow.Row fails. A placeholder or new row probably does not cast to DataRowView at all. Text in the set point column makes Convert.ToDouble fail.

I wrap both statements in a try/catch on Exception and show the exception text in a MessageBox titled "AF grid Double click". Other handlers probably report errors the same way, but that still needs a look. I am not adding separate null or TryParse checks. Because the handler catches everything, SetValueGrid keeps its previous value on failure. The now-stale comment goes. A test should double-click with no selection and with a non-numeric set point and confirm that the message appears and no crash happens.